The login utility hard-codes magic values: the scene name "0" when sending the player back to the start scene, the daily power count 5 when the day rolls over, and the commit flag 64. These duplicate values defined elsewhere and can silently drift. The code should use the project's named values so that the literals are defined in one place.

When the login flow fails and resets the open id, GameLoginUtil calls LoadingManager.LoadLevel with the literal "0". The daily reset, which runs when serverTime has reached the saved tomorrow-zero time, sets the take-power and give-power counts to a literal 5 and marks the commit data type with a literal 64. The project probably already has SceneManager.SceneStart, PlayerDataUtil.OneDayUsePowerNum and DatTypeNeed.DataTypeExtendData1 for these same meanings. Inlining the numbers means a change to the daily power allowance or the flag layout would leave this reset out of step.

I will swap each literal for its named value and leave the control flow alone. The share-package count of 1 and TimesHadOpenShareUi = 0 stay literal, since I have no named values for them. Before swapping, I still need to confirm that each constant equals the old literal: SceneStart as "0", OneDayUsePowerNum as 5, DataTypeExtendData1 as 64. I also need to check that the SetCommitDataType parameter type accepts the enum or constant without a cast. If those values match, behavior does not change. A useful test triggers the day rollover and checks that both power counts reach OneDayUsePowerNum and that the commit flag includes DataTypeExtendData1.